The download tests fetch album thumbnails and cached files through the API host name, but the app's files are served under their own host name. They should request files where the app actually gets them, so that a host that fails to resolve or map files is caught by these tests and not only at run time.

Today AlbumThumbDownloadsAndAFailedOneKeepsTheTexture and CachedDownloadIsServedFromItsFile build their URLs on the API host. They pass only because the API host is mapped to the replacement server. The example host program now maps the files host to the same server address, and the new recognition tests load album thumbs from server data. Those thumb URLs probably point at the files host. So these two tests still use a host that real thumb and file data probably no longer carries.

I could leave them on the API host, since both names reach the same server. But then nothing here checks that the files host is mapped at all. I only change the host part of each URL and keep the paths. The 320x240 file name still drives the width and height assertions, and the missing.wav case still has to leave the previous texture in place after the failed download. The cached download must still be served from its file. I also need to check that the test fixture maps the files host, as the example program now does. Otherwise these requests will not resolve.